In PortalDriver's Update, the local array returned by the overlap query is named itsTarget, which suggests a single target rather than every collider found in the test radius. The name should say what the array actually holds, so the loop reads correctly and nobody has to guess. Behaviour must not change.

Update calls Physics.OverlapSphere around itsTransform.position with itsTestRadius and stores the result in a local called itsTarget. It null-checks that array and iterates each Collider. For each one it takes the transform and skips anything whose root matches itsRootTransform, so the portal never pushes itself. The name is misleading: the array holds every collider in range, not one target. Elsewhere in the project itsTarget is used for a single tracked Transform, as in the obstacle controller, so the same name here for an array is confusing. I'm renaming it to itsColliders, which pairs naturally with the itsCollider loop variable.

This is a pure rename of a method-local. The declaration, the assignment, the null check and the foreach all have to change together, and nothing outside Update can refer to it. I'm keeping the "its" prefix to match the other locals here rather than restyling the whole method. No new test is needed. It should still compile, and the portal should push nearby objects exactly as before.